The component compile handler base class no longer fits the reworked compiler API. Compiles are now identified by a compile specification rather than a spec-and-qualified-name pair, file builders are a concrete type, and member building, dependency registration and built packages all take different arguments. The handler has to be brought in line so component builds and compiles work again. Two gaps should be closed on the way: changing a component's subtype should invalidate its compile, and built packages should receive the component's compile metadata. Component kinds also need a way to place their output in a folder named after the component.

Today the handler works in terms of SpecAndQName everywhere. It drives CompileComponent and BuildComponent through MemberBuilder.BuildMembers, records binary dependencies with a RunnableExistenceDependency and a CodeDependency built from the qualified name, spec and semantic revision, and wraps the result in an EmptyBuiltPackage or a subclass-built package. The signature it predicts and returns is a ComponentCompileSignature that carries only targetDfir.Name. The handler finishes a successful compile with CompileState.Compiled, and it casts Compiler to TargetCompiler to get the target name.

The surrounding compiler has moved on. The identity type is now CompileSpecification, which exposes Name, EnvoyName and AsDependencyName in place of QualifiedName. The entry point I override is CompileCoreAsync, not BackEndCompileAsyncCore. Progress task ids are ProgressTaskId, and child tokens come from CreateChildProgressToken. AddDependencies takes a single collection of DfirDependency, and CodeDependency has a new argument order. The state to report is CompileState.Complete. So most of this work is a mechanical migration, and I'll keep the local names such as specAndQName to keep the change small. The dictionaries keyed on ExtendedQualifiedName or SpecAndQName become keyed on CompilableDefinitionName or CompileSpecification. The same applies to the source-library dependency map, now indexed by currentRuntimeId.Name. In RemoveAllBuildSpecificSymbolsFromSpecAndQName the BuildSpec constructor now takes only the target compiler identity, the symbol table and the source name.

There are real behavioral points beyond the renames. The signature should also carry the component subtype identifier, read from targetDfir.GetComponentRoot().ComponentSubtypeSemanticProperties. That property may be null, so I use a null-conditional access. The identifier has to be added in both PredictCompileSignatureCore and AddPackageToCompilerCacheAndCreateCompileSignatureAsync. If the two disagree, the predicted signature never matches the real one and callers get recompiled on every pass. The comment saying the signature depends only on the name is now slightly stale. The member build result carries ComponentCompileMetadata, and I pass it both to EmptyBuiltPackage and to CreateExecutionBuiltPackage through a new abstract parameter. I considered letting subclasses pull the metadata out of componentBuildResult themselves, but an explicit parameter makes the contract visible.

For output layout, I add a protected virtual property that defaults to false and pass it into GetOutputPathsForComponentBuild. Existing component kinds then keep their current folder layout, and only kinds that opt in get a self-named subfolder. BuildMembersAsync now also needs the ScheduledActivityManager. For real builds it also needs the build hierarchy signature, taken from the spec's compiler symbols through ComponentBuildSpecHelpers, so nested builds can be told apart.

Every derived handler has to change as well. CreateFileBuilders now returns FileBuilder, and CreateExecutionBuiltPackage takes a CompileSpecification and gains a metadata parameter. The invalidation loop still casts built-package dependencies, now to CompileSpecification. Any other identity type would throw there, as it does now, and I should check that all built packages report CompileSpecification dependencies. The second enumeration of the dependency list in BuildOrCompileComponentDependenciesAsync is unchanged.

Tests should pin down four things. Predicted and actual signatures should be equal for the same DfirRoot, both with and without a subtype, and they should differ when only the subtype differs. A broken component should still return an error cache entry with a null signature. The package a subclass creates should receive the build result's compile metadata. With the default setting the output paths should match today's layout, and a handler that opts in should get the self-named folder.